The biped IK helper carries several private fields and locals whose names say nothing about what they hold, and some are crude. The walk-cycle phase and step-side toggle have meaningless names. The two leg armor slots are numbered, with nothing to show which limb or which piece they track. The cached aim axis and a local for spawned extra armor parts are unreadable abbreviations. Anyone debugging walking bob, footstep sounds or armor placement has to reverse-engineer what each field means. The names should describe their purpose, and behavior must not change at all.

Right now `IK_BipedHelper` drives the walk cycle with a float `fuk` and a bool `teco`. While `isWalking`, `fuk` advances by a rate that depends on which half of the cycle it is in. When it passes 1 it wraps back into [0,1], `teco` flips, and either `soundHelper.StepLeft()` or the other foot's sound plays. Later, `ratio` is `fuk` or `1 - fuk` depending on `teco`. So `fuk` is the step phase and `teco` says whether the current step is the left one. I'm renaming them `stepPhase` and `onLeftStep`. The name matches the branch that calls `StepLeft()` when the flag is true after toggling.

The armor slots `leg1` and `leg2` look like a pair but are not. In `PlaceArmorPart`, `leg1` is set when a `leg` part is parented to `legRightTransform`. `leg2` is set when a `boot` part is parented to `bootRightTransform`. Both checks also require `legLeft == 0`, so each field is really "the right-side piece of that kind, if already placed." I'll call them `rightLegArmor` and `rightBootArmor`. That makes the leg/boot split and the right-side meaning visible where they are cleared: the skeleton-mesh reset block and the method that destroys `placedArmorParts`. `defIFCK` only caches `aim.solver.axis` on the first call guarded by `first`, so it becomes `defaultAimAxis`. The local `mApce` holds the `ArmorPiece` taken from an instantiated extra part before it is passed back into `PlaceArmorPart`, so it becomes `extraPiece`.

I could also restructure things, for example fold the phase logic into its own type or turn the leg slots into an array or dictionary keyed by part type. But the ask is readability without behavior risk. An array would bring back the index-meaning problem, and reshaping the walk code would make review harder. Plain renames of private members keep the change mechanical.

The edge cases are about references. All of these are private or local, so nothing outside the class should bind to them by name. Unity serialization only matters for serialized fields, and these have no `[SerializeField]` and are not public. I still want to grep for any string-based or reflection access, which is unlikely but cheap to rule out. I also have to catch every use. The armor slots are read and written in the reset block, the clear method and two `PlaceArmorPart` branches. The phase fields are declared near the bottom of the class, far from their use. A missed spot would fail to compile, which is the safety net here. One thing to note: the new names must not collide with existing members such as `isWalking` or `legLeft`.

`FinalIkBipedHelper` has the same pair of names for its weapon bob, plus `oldFUCK` and `delta2`. That class does something different: the bool flips the lerp direction of a one-second bob. So it should get its own descriptive names, `bobRising`, `bobProgress`, `originalPosition` and `mouseDelta`, rather than being made to match this file. I'll update it in the same pass so the meaningless names go away everywhere together.

The project compiling is the main check. For behavior, a quick play-mode check should confirm three things. Footstep sounds still alternate at the same cadence while walking. Equipping leg and boot armor still puts the first piece of each on the right limb and later ones elsewhere. Removing all armor lets the right-side slots fill again. If there are edit-mode tests around `PlaceArmorPart`, they should pin down the right-then-other-side order for `leg` and `boot` parts.